Across the accounting solution, many source files carry using directives for external namespaces they no longer use, mostly CFGIP.*, IWVBPrototype, GD.Application and Iceberg.Prototype. This clutter hides real dependencies and makes it harder to drop those assemblies. The goal is files that import only what they actually use, with behaviour unchanged.

The file in the SaisieFicheEntreprise namespace imports IWVBPrototype.UIEntities.IdentiteDossier, CFGIP.General.UIEntities.ModeleDistributions and CFGIP.General.UIEntities.TiersBasiques. As far as I can tell, none of its types come from them. The EInvoicing config and posting namespaces, System.Data and System.ComponentModel appear to be what the code relies on. The same pattern turns up across many files, with stale CFGIP.*, GD.Application.* and Iceberg.Prototype directives.

The plan is to delete only the unused directives and leave every other line untouched. I prefer this to swapping in aliases or moving types because it changes no behaviour. The risk is extension methods or XAML-linked types that resolve only through one of these namespaces. For that reason, every file I touch still needs a look, and the solution must build cleanly with no new ambiguities. There is no runtime behaviour to pin down, so the check is a full compile. If project references to those assemblies become fully unused, I can remove them later.